The main window's sheet-building behaviour has no automated coverage. A test project needs to drive it directly: add question leaves from the topic tree, both with the selected node and by double-click, and check the rows produced. Today the tree-to-sheet handler can't be reached from outside the form.

picArrow_Click handles both picArrow.Click and tvwMenu.NodeMouseDoubleClick. It takes the node from TreeNodeMouseClickEventArgs when given one, and otherwise from tvwMenu.SelectedNode. It exits if the node is Nothing or has an empty Tag, which is the case for courses, areas and topics. After that it adds a row with nudParts parts. The handler is Private, so a test class can't call it. Buttons like butPartsUp and butDelete can be driven with PerformClick. picArrow is a picture box, though, and the double-click path needs real TreeNodeMouseClickEventArgs. So calling the handler directly is the simplest way to cover both branches.

Making it Public changes nothing about how it behaves. The Handles clause stays the same. mnuNew_Click is probably widened in the same way, and that still needs a look. A test should check both ways in: one with EventArgs.Empty and a selected node, one with mouse-click args carrying a leaf. It should then assert row number, parts, text and Tag. It runs apart from other tests because it resets shared pools.